The mini map cannot show where things in the scene are, such as the player's position or a target. We need a way to convert a scene's world coordinates into a position on the mini map image, so markers land correctly and clicks can drive movement.

Right now WorldMapUtil holds routing state (endPoint, endVo) and reads exit positions from config, but nothing maps a world point onto the mini map. Each scene's config probably carries size.width and size.height, so I scale the point by the ratio between the mini map image size and the scene size. The image size is only known once the UI has loaded the picture, so I keep it in a static Vector2, miniMap, that the view sets. The caller passes the image's top-left corner as origin. Scene y grows upward while the image's y goes the other way, so I add x and subtract y. If the config has no size or a size of zero, I return origin rather than divide by zero. If miniMap is never set it stays zero, and every point collapses onto origin. The view that sets it still needs a look.

I'm using floats so the division isn't integer truncation. This pairs with a GameWorld.moveTo for walking to a scene point. The DeliveryProxy change to usData.sceneId suggests the scene id now comes from there, so callers should probably pass that. A test should pin down the point (0,0) mapping to origin, the scene size mapping to origin plus width and minus height, and a missing size returning origin.